On the stock journal page, if I type a search into the toolbar while the list is still loading its first results, my search is lost. The slower, unfiltered answer arrives afterwards and overwrites the list, so I see every entry even though the search box says something else. Whatever I type should win over a load that started before I typed it, so the list always matches the search box.

The journal page fetches entries from the stock/where endpoint with the current search text. On first render that text is empty. If the user changes the toolbar input while that first request is still in flight, a second, filtered request starts. Nothing stops the first response from landing last and replacing the filtered rows, so a stale unfiltered list shows under a non-empty search box. The fix probably belongs in the page's load logic: drop a response whose search no longer matches the current one, or cancel the superseded request. Other pages probably need a look for the same kind of stale state. Alongside this, category Edit must reload when the router hands it a different id, and a product's category select must show a child category's name.

A timing-based test would be flaky, so I want one that forces the interleaving. A delegating handler in front of the test server holds exactly the request whose query ends in an empty search= and records that it was entered. The test seeds two products with one stock entry each and renders the page. It waits until the held request has started, types 衬衫, then releases the held request. The assertion is that the table settles on a single row containing 衬衫. That fails if the late unfiltered answer wins. The client has to be registered with the same lifetime as the existing HttpClient and keep the docs handler in the chain.